The DtmMain tests hand the DTM a homemade in-memory dataset, CoreTestDataset. It implements IDataset with stubs: transactions always lock, commit and close do nothing, and the transaction events never fire. Because of that, the tests never exercise the DTM against the frame application's real dataset behaviour. That includes how transactions start, commit and close, and how the matching events reach the DTM. I want every test that needs an empty dataset to use the frame application's real dataset instead, and I want the test double gone, so the tests reflect how the DTM actually runs inside the frame.

Today CoreTestDataset is a sealed internal class that sits next to CoreTests. It keeps instance and bulk data in two dictionaries. StartTransaction returns new LockResult(true). CommitTransaction and CloseTransaction are empty. The TransactionStarted, TransactionCommitted and TransactionClosed events have add and remove bodies that do nothing. Every lifecycle test creates one for InitData: the Run helper, the comparison test, the ports-failure test, the invalid-state test, the transaction test, and also the fixtures in the other test files. So the DTM under test never sees a real transaction or a real event.

The frame's own dataset type, Frame.Dataset, implements IDataset, so it can be passed to InitData and BeginInstanceDataCompare without any other change. I write it as global::Frame.Dataset. The test namespace and types such as the frame members used in these tests could make a bare "Frame" resolve to something else, and the global alias removes that ambiguity. I could keep CoreTestDataset and make its transaction stubs more faithful, but that would just duplicate the frame's dataset and could drift from it. Deleting the double and using the real type is simpler. After that, nothing should still use the double; a build will confirm there are no leftover references.

One case needs care: DataChangedInATransactionReachesTheFrameOnlyWhenCommittedAndIsLoadedBack. It wraps the frame dataset in a Part and records started and committed calls. With a real dataset underneath, that test's expectations about commit behaviour and loading the data back now rest on real behaviour, so it needs a look if it fails. The comparison test still has to assert that the exact dataset instance passed in is the one forwarded to BeginInstanceDataCompare. The ports and invalid-state tests should keep throwing FdtOperationFailedException and FdtInvalidStateException with the new dataset.